When a push notification arrives, or the menu view model refreshes the badge, the red badge should be drawn on the home page that is actually on screen. Today it can land on a different MainMenuDetail instance that the container creates, so users see no badge.

Right now the Firebase message handler and the MainMenu view model's SetBadge both get the target page by calling AppContainer.Container.Locate<MainMenuDetail>(). If that registration is not a singleton, and I think it probably is not, Locate hands back a fresh page. That page is not the one being displayed, so the badge attaches to a toolbar item nobody sees. I want to read the displayed page from Application.Current.MainPage: cast it to MasterDetailPage, take its Detail as a NavigationPage, then take RootPage. I prefer that to making the container registration a singleton, because the navigation stack is the real source of truth for what is visible. It also lets me drop the MainMenu views using from the Droid file.

Every step of the cast chain can fail. MainPage may be null, may not be a master-detail page, or its Detail may not be a NavigationPage. The notification path already checks page for null, and I also use ?. on Current there. In the view model, though, view.ToolbarItems is dereferenced with no null check, so that path needs guarding too. Also, if the user has pushed other pages, RootPage is still the home page, which is what I want. A test should confirm that the badge goes on the displayed root page's first toolbar item and that nothing throws when MainPage has another shape.